The helpers that unpack a device reply into the parameter and log arrays, StoreDataLower and StoreDataUpper, use a loop counter called Looper. The name says nothing about what the counter stands for, which is the position of each 16-bit value in the reply, and so where it lands in GlobalParameters, SetupParameters, IDParameters, PowerLog or BlackBox. The same helpers appear in more than one form, all with the same vague name. The counter should carry a name that says what it indexes, consistently in every copy, with no change to what gets stored where.

Each helper starts at byte 9 of Module1.InStream and loops the counter from 0 up to and including 64. On each pass it builds a value from two bytes, high byte times 256 plus the next byte, and steps replyByte by 2. SelectData then picks the target: 1 for GlobalParameters, 2 for SetupParameters, 3 for IDParameters, 4 for PowerLog (lower only), 5 for BlackBox, with ArrayLocation as the first index of the two-dimensional logs. StoreDataUpper writes to 64 plus the counter. So the counter is really a register index within the reply block, and "Looper" hides that. I am renaming it to register, which says what the number means wherever it is used as an array index.

I prefer register over a generic name like i or index because it ties each slot to the device register it holds, and that is what a reader needs in order to check offsets against the protocol. This is purely a rename. Comparisons, bounds, the starting byte, the 64 offset in the upper half, the casts and the switch cases all stay exactly as they are. In this file the counter is declared before the loop and then reused in the for header; I keep that shape and change only the name. Any question about the bounds is separate from this work. Since register is not a C# keyword, it compiles as a plain identifier. I still need to check that no field or local in these classes already uses that name, because it could be shadowed or confused with one.

The same two helpers exist in other files, where the counter is declared inside the for header and InData is already an int. They need the same rename so all copies read alike. No behaviour should move. A useful test fills InStream with a known byte pattern, calls each helper for every SelectData value, and checks that each array ends up with the same contents as before the rename, including the slots written from 64 onward.